Importing a spreadsheet fails whenever a row between the header and the last row was never written: the import stops and shows an exception as its message. Such rows should just be ignored. Also, when an export fails, the tool should show the error in red and not go on to open the file.

In the import loop, `sheet.GetRow(rowIndex)` returns null for a row that was never written. The code then uses that row straight away, and the resulting exception ends up as the import message. Since `LastRowNum` only bounds the loop, gaps are normal in sheets people edit by hand. I'll check for null and `continue`, because an empty row carries no data worth reporting. `RowNumber` still uses the real sheet index, so any later messages point at the correct row.

In the export path, the catch block logs the error and updates the message, but it doesn't leave the method. Execution then falls through to the part that opens the saved file, which probably fails again or opens a stale file. I'll set `ImportMessage` and `ImportMessageColor` to red and raise `NotifyPropertyChanged` for both right there. Whether `UpdateImportMessage` does the same thing still needs a look. After that I'll return.

Tests should cover two cases. First, a sheet with a blank middle row imports the other rows. Second, a failing export leaves a red message and never tries to open the file.